The facade classes behind the article forms and grids return mediator results through throwaway local variables. Some also carry null-forgiving operators or redundant casts. This adds noise and hides intent. The wanted outcome is the same behaviour with tidier, direct returns, so these classes are easier to read.

In ArticleFormFacade, three methods build a result and then store it in a local named model before returning it. The minimal-model init gets it from articleModelBuilder.GetModel(). InitModificarModelAsync and InitClonarModelAsync take it from the mediator response's Data. The locals serve no purpose: nothing inspects or changes them between assignment and return. I'll return the expressions directly. Sibling facades follow the same pattern and should get the same cleanup for consistency. These are the CBarra and ArticleIdioma form and grid facades and the grid component's "Data" parameter cast.

One caution sits in the grid facades, which use res.Data!. Dropping the null-forgiving operator changes nothing at runtime. It might bring back a nullable warning, though, depending on how Data is declared against the method's return type. That still needs a compile check.

No behaviour should change, so the existing tests for these facades should keep passing unchanged. They should still check that the returned model is exactly the mediator's Data or the builder's output.